The count of identical generators (Rdim) on T5_pelviLin_Data is neither saved to XML nor loaded from it. Every instance read from XML ends up with 0. The count should round-trip through XML and default to 1 when the XML omits it, as the property's declared default says.

Right now Rdim is marked XmlIgnore and the constructor assigns nothing, so any instance built by the deserializer holds 0. The RentaRo_Property attribute declares Value = "1" and Min = "1", but that is only metadata and nothing in this class applies it. A count of 0 breaks the attribute's stated minimum, and any calculation that multiplies by the number of generators probably goes wrong. I'll drop XmlIgnore and give Rdim an XmlElement named "Rdim", plus DataMember to match how the other serialized members are probably tagged; that still needs a look. I'll also set Rdim = 1 in the constructor. The serializer runs the constructor first, so files without the element keep 1, and files that have it override it.

An explicit 0 in a file would still load as 0. Nothing here enforces Min. I'll update both doc comments to match. A test should check three things: Rdim survives a serialize/deserialize round trip, XML without Rdim yields 1, and a fresh instance reports 1.